The SmartLink firmware-upgrade process hard-codes protocol details as bare literals. The start-update, block-transfer and reset commands set their data IDs to the plain numbers 0, 1 and 2, and the firmware-version request builds its JSON template inline. Nothing ties these numbers to the upgrade commands they belong to, so they are easy to get wrong when the protocol or the service changes. Each value should come from one named definition that the rest of the app can reuse, and the bytes sent to the device must stay the same.

The upgrade process class builds three commands. Start-update mode sets `DataId` to 0, chunk transfer sets it to 1, and the SmartLink reset sets it to 2. Each command is already looked up by its `SLUpgradeEnum` member name, for example `SLUpgradeEnum.StartUpdateMode.ToString()`, but the ID beside it is a separate bare number. `FirmwareVersionInfo` also carries the request JSON, with its `[serialNumber]` and `[firmwareVersion]` placeholders, as a verbatim literal in the method. Other parts of the app are getting the same cleanup at the same time: the configuration view model derives `DataId` from `SLConfigurationEnum.FirmwareVersion`, and message names, log tags and file names are moving into `Utils.Variables`.

I'll cast the matching `SLUpgradeEnum` member to byte for each `DataId`, so the ID comes from the same definition as the command name. The JSON template will move into `Utils.Variables`, and the existing `Replace` calls stay as they are. I prefer this to local constants inside the class because `Variables` is where the project is gathering these values, and keeping them in one place avoids a second copy.

The main risk is that the enum values might not equal 0, 1 and 2. That needs a look before I rely on the cast, because a mismatch would quietly change what goes out on the wire. A test should assert that `(byte)` of `StartUpdateMode`, `TransferBlocks` and `ResetSmartLink` gives 0, 1 and 2. It should also assert that the template, after substitution, produces exactly the earlier JSON string.